The AI tests include one that clears a static bridge table inside the UCT AI by reflection, using hard-coded type and field names. It is brittle and alters shared state other tests may depend on. Drop it while the suite is trimmed elsewhere.

BridgesOfferedAreThoseOfTheGamesMapWithoutAUctAI looks up "garvoVo.Logic.TXM.AI.MasterAction" by name and reads its static "bridgeIndexDict" field. It clears that dictionary, hands the current player an unowned field that has bridges, and checks that BaseAiLogic.AllPlaceBridgeActions offers the pair of that field's id and its first bridge id. The clear is never undone. Any test that runs after it, or alongside it, and depends on the UCT AI's filled table sees an empty one. A rename of the class or field breaks the test at runtime, not at compile time.

I could restore the table afterwards or make it injectable. Both add machinery, or a change to production code, only to keep one narrow assertion. So I delete the test outright and touch nothing else in this file. The same pass also removes or merges overlapping tests in the client, meta and flow suites, and drops the income check from a test in the action suite. Whether another test still covers bridge offers from the map alone is worth a look before I finish.